Some tests leave the developer's registry changed after they run. Aziende writes Spesometro2016/Spesometro2017, AbaAziendale, Fatturazione and Parcellazione settings, then deletes whole application sections or leaves values behind. Modelli carries its own restore helper, and Trasferimenti has another. Every test that touches registry settings should put back exactly what was there before, whether it passes or fails, and all of them should do it the same way.

Trasferimenti has a private Imposta. It takes "App|Section|Key[|Value]" strings, remembers each key's current value and sets the ones that carry a value. It returns an Action that saves back old non-empty values and deletes keys that were empty before, if they now exist. Next to it is an Aggiornamento list of the three keys that opening frmInputAzienda writes. Modelli has a separate Ripristina per key. Aziende calls SaveSetting directly and then DeleteSetting on whole apps. That wipes anything a developer had under those apps, and it never restores Spesometro2017|Costanti|Conversione2016. I'll move Imposta and Aggiornamento into the shared Ambiente module as public members, so all three classes use one mechanism.

Aggiornamento gains Spesometro2017|Priorità. Modelli's tests, which cover frmAbout and the update command, restored that key too. Adding it means they can simply call Imposta(Aggiornamento) in place of their four-helper array. Imposta treats an empty old value as absent. Modelli used a "§" sentinel and so kept empty-but-present values. Losing that distinction is probably acceptable for these keys. A test should check that a key absent before is absent after, and that a pre-existing value survives.